The star attribute panel decides whether its TopLabel and EffectLabel are visible separately in each display branch. As a result, their visibility depends on what the previous refresh left behind and on every branch remembering to switch them back on. I want each refresh to start with both labels visible. Only a case that really has no next tier to describe should hide them. That way, moving between star levels in either direction never leaves the next-tier text missing or stale.

Right now, the refresh routine for m_NewAttrInfo already resets some state up front: it sets the localPosition of m_NewAttrInfo and the RealLabel under m_OldAttrInfo. Visibility of TopLabel and EffectLabel, though, is not part of that reset. Two branches call SetActive(true) on both labels after writing TopLabel's text, and the `middle != null && item == null` case, probably the top-tier case, handles them on its own. Any path that hides them, or that forgets to show them, leaves the next refresh depending on whatever came before.

I'm moving the two SetActive(true) calls into the shared setup, next to the position resets and before the tier branches run, and dropping them from the individual branches. This makes "visible" the baseline. A branch that needs the labels hidden can still turn them off afterwards, because its call runs after the reset and so takes effect. I'd rather do this than add more SetActive calls to every branch, since that per-branch duplication is what lets the state drift. The VIP purchase tip is getting the same treatment for its next-rank widgets, and I'm keeping the two consistent. The text assignments stay where they are, because the text differs by branch. In the branch that checks `middle.StarNum < 4`, EffectLabel's text is probably set further down, so I still need to confirm that every visible path gives it text.

A test should refresh at the highest tier, then at a lower tier, and check that both labels come back with the right text. It should also cover the reverse order, and confirm that whichever case hides the labels still hides them.